Some local variable names in the card and shop list code are vague. In CardItem.CompareTo the cast argument is called `value`, and in the CarPanel and PropPanel population loops each spawned transform is called `temp`. Readers have to work out what these hold. The names should say what they are, with no change in behaviour, so the sorting and list-building code is easier to follow.

CardItem.CompareTo casts its object argument to a CardItem stored in a local named `value`. It then compares the sum of priority and index on this card with the same sum on that one. `value` reads like a primitive or a property setter keyword, not the card being compared against, so I'll call it `other`, the usual name for a comparison partner. The comment that a non-CardItem argument throws still holds, because the cast itself is not changing.

In CarPanel and PropPanel, each loop from 1 to dataCount spawns a pooled object ("ShopItem" or "CardItem") under itemContainer, sets its localScale to one, fetches the component and calls Init(i). The spawned Transform is named `temp`, which hides that it is the item's transform. I'll rename it `itemTransform` in both places for consistency. These are only local renames inside method bodies, so no callers or other files need updates. The only thing to check is that nothing else in those scopes already uses the new names. Behaviour is identical, so existing sorting and panel tests should pass unchanged, and no new test is needed.